The test helper that answers modal dialogs sometimes acts on a dialog before the dialog has finished loading, while its Load handler still runs. Tests that fill in a dialog, such as choosing a line in the SQL connection dialog or typing an ID in the licence dialog, then act on a half-built form. Dialogs should only be answered once they are actually shown.

AnswerDialogs walks Application.OpenForms. It skips forms that are not modal or are already in Answered. Otherwise it adds the form to Answered, records its title and any msgbox_text, and then probably hands it to OnDialog. A form counts as modal as soon as ShowDialog starts, which is before Load has run. So a handler can set ListBox_Connections.SelectedIndex on a list that Load has not filled yet, or press a button whose state Load still changes. Because the form is already in Answered, it is never tried again. The dialog then hangs, or the test asserts on the wrong data.

Mono's Form keeps a private shown_raised flag. I read it by reflection and skip the form until the flag is true. Skipped forms are not added to Answered, so the next pass picks them up. I could subscribe to each form's Shown event instead, but a polling loop cannot be sure to attach before Shown fires. If the field does not exist, for example on another runtime, the check is skipped and the old behaviour stays. The SQL connect test and the licence-dialog test should pin this down.